The code that reads the device settings back uses a local variable named `eound3` to pick which register holds the temperature thresholds. The name says nothing about what the variable is for, and its explanatory comment has to repeat that name. The same kind of unclear naming turns up elsewhere in the tool, such as misspelled interval fields and a save string. I want these names to say what they hold, so the register-mapping logic can be read and checked without guesswork. The read-back behaviour must not change in any way.

Right now the read-back path declares `int eound3`. It sets it to 18 when `Model.Lidar.LidarType` is AGV or BasicsMIMO, and to 19 for every other type. It then reads four temperature values from `ints[eound3]` and `ints[eound3 + 1]`. The high byte of each register is the indicator. The low byte, cast to sbyte, is the alarm, so 0xEC comes back as -20. The comment above those reads already says the variable "selects the first of the two temperature registers". The name should say that directly instead of relying on the comment.

I'll rename it to `temperatureRegister`. I'm keeping it as a register index rather than splitting it into separate low and high variables. The code indexes `temperatureRegister + 1` for the high-temperature pair, and one base index matches how WriteSet lays out the bytes. The comment stays, but it now refers to the new name. Nothing else moves. The values 18 and 19, the branch condition, the shift and mask, and the sbyte casts all stay as they are. The neighbouring reads are also untouched: `ints[21]` for OutputIndicationType, and `ints[22]` for RangeSelfDiagnosis on AGV or for RadarMode otherwise.

The same cleanup goes into another file. There, `fitintercal` and the `Fitintercal` control become `fitinterval` and `Fitinterval`, and `sava` becomes `saveText`. The control rename probably needs the XAML `x:Name` updated too, and I still need to check that. Since this is purely a rename, a test only needs to confirm that read-back is unchanged. For an AGV register block and a non-AGV block, the four temperature values should come from registers 18/19 and 19/20 respectively, and a negative alarm byte should still decode as signed.